The ranking-change and core-percentage calculations in the Evacuation script are cluttered with explicit float casts that add nothing. They make simple scaling arithmetic hard to read. I want these expressions tidied so they read plainly, with exactly the same results as today.

Today `changeInRanking` is scaled by `_numStars/3.0f` when `_numStars` is non-zero. `percentageForCore`, declared as an int starting at 1000, is scaled by 0.05f, 0.25f, 0.50f or 0.90f depending on `diffInLevel`. Each time the int operand is explicitly cast to float before multiplying, and the result is cast back to int. In C#, multiplying an int by a float literal or a float expression already promotes the int to float implicitly. So the inner `(float)` casts are redundant, and I can drop them while keeping the outer `(int)` truncation.

The edge I need to watch is the star ratio. I must keep `3.0f` as a float literal so that `_numStars/3.0f` stays floating-point division and never becomes integer division. `_numStars` is probably an int, and the float divisor keeps it safe either way. The grouping stays the same: the star ratio is computed first, then multiplied. I see nothing else that needs to change. A test should confirm the same truncated values as before, for example 1000 times each factor, and a ranking change scaled by 1, 2 or 3 stars.